The datalogger's data-collector code no longer lines up with the names the tag and trigger types actually use for their categories and trigger kinds, so the datalogger cannot be built and exercised, for example from a desktop unit-test project. The collector code should compile against the current category and trigger-type names, with periodic, averaged and specific-time collectors behaving exactly as before, so the datalogger can be tested off-device.

The collector code branches on TagDatalog.CategoryType.PeriodicTimeTrigger and SpecificTimeTrigger, and on TriggerEvent.TriggerEventType.PeriodicTimeTrigger. These are used to decide whether the next report time is set here, which is when the category is periodic and the tag is averaged and its Interval is over a minute. They also decide whether averaging applies in the trigger switch, and whether the filter size for TagInt and TagDouble comes from Interval.TotalMinutes. The type definitions probably use PeriodicInterval and SpecificTimes for the category, and TIME_TRIGGERED_PERIODIC and TIME_TRIGGERED_SPECIFIC_TIMES for the trigger type, so these references no longer resolve.

I rename the references to match the types rather than adding aliases to the enums. Aliases would leave two names for one value and spread the confusion into configuration and other callers. The mapping has to stay one-to-one. A periodic category must still set isAveraged from dlTag.IsAveraged and compute the next report time. A specific-times category must still force isAveraged to false. Only the periodic trigger type may drive averaging and the minute-based filter size. The comment about using the specific-time trigger as well is kept.

The collector registration elsewhere needs the same treatment for the tag-triggered boolean, integer and double kinds and the two time-triggered kinds, or the datalogger still cannot be built. Other code still referring to the old names needs a look. A test should pin down that an averaged periodic collector gets a filter size equal to its interval in minutes, that a specific-times collector is never averaged, and that each trigger kind registers in the right collector table.